In Bind, the local that holds what ModSettingsCommaFix.Capture returns is named `pend`. The name says nothing about what the value is, so a reader has to hunt for the Apply call to understand it. It should get a descriptive name. Behaviour must stay exactly the same.

Bind calls ModSettingsCommaFix.Capture(c) at the start and stores the returned string array in a local called `pend`. That array is held through all the Bind calls and then passed to ModSettingsCommaFix.Apply(c, pend) near the end, before DropRemoved(c). The comments already explain this hand-off, but `pend` is a terse name. It reads like a verb or a half-word, and nothing about it says the value is an array of captured lines. I'm renaming it to `capturedLines` so the declaration and the Apply call each explain themselves.

This is a pure rename of a method-local variable with exactly two uses, the declaration and the Apply argument. No signature, ordering or call changes. Capture still runs first, and Apply still runs after every entry is bound and before DropRemoved. Both uses sit in the same method, so nothing else needs updating. No new test is needed. Existing tests covering the comma fix and settings binding should keep passing, and the build itself confirms that no stray reference to `pend` remains.